In the Indonesian build, tapping the war chest should walk an existing telco subscriber through mobile-number and password sign-in, then land them in the game under their account. Nothing exercises this flow today, so it can break unnoticed.

The Indonesia tests only cover a fresh player, and they pin telco_subscription to "N". The menu scene has no mobile or password panels for the war chest to open, so the sign-in path can't be driven. I need the host to build those panels on the menu's deeplink receiver, with the names MobileInput, Next, PasswordInput and Login that the test taps. That means turning the deeplink setup into a helper that returns the UnityDeeplinks component, so the menu can attach the panels to it.

For the test, I first onboard a normal player so the app reaches the menu. Then I write a second account straight into the server state, with msisdn "0819999" and telco_subscription "A", and restart. Seeding the state is simpler than inventing a subscribe step in the app. After the restart the popup and splash must be dismissed before the war chest is reachable. The test should check three things: Next reveals the Login panel, the login shows "Subscription successful.", and the player name becomes "Sub" rather than the onboarded "Budi".